Batch-deleting products stops at the first product that is bound to a work order. Any products later in the selection are never tried, and they are not reported. A bound product should be skipped with its message, and the rest of the batch should still be processed and reported. Separately, copying a product's BOM drops the glue type, and it should be carried over.

In the batch delete loop, when the work-order lookup for product d returns rows, the code rolls back the transaction and adds the "已绑定工单" message to strListJson. It then returns the joined messages at once. Earlier products stay deleted and committed, and later ones are never looked at. The existing comment describes this as intended. The fix is to continue instead of return, so only the current product is skipped. The rollback already scopes to this product's transaction, so continuing after it fits how the loop is built. The loop's other early exits, such as a product that does not exist, probably need a look too. I'll replace the stale comment.

The BOM object built from product1 sets part_type, part_type_desc and lost_ratio but not gluetype, so the copied BOM loses it. I'll assign gluetype there.

A test should take A, B, C with B bound to a work order. It should check that A and C are deleted and that the result holds B's message. Another test should check that an inserted BOM keeps gluetype.